Two schedule tests repeat the same five-line setup. Each one installs the app, serves the sample content, starts it, opens Schedule and waits until the Christmas date shows. The duplication makes these tests harder to read. It also means any change to how the schedule is reached must be made in several places. We want that shared starting point written once. The tests must still check exactly the same things.

The tests ScheduleListsEachDateOnceInOrderThenItsEventsAndDetails and CalendarIconAddsTheEventWithAnAlertOnce both begin the same way. Each calls Phone.Install, serves Phone.Sample, takes the MainPage from Phone.Start, taps "Schedule", and then waits until Phone.Shown contains Day(ChristmasStart). Only after that do they diverge. I plan to pull this sequence into a static helper on the test class that returns the main Page, with a short doc comment saying it is a fresh install on the schedule's dates. Both tests then start with a single call. Other tests in the class or in related files may do the same dance and could use the helper as well, which is probably what the other changed files are about. That still needs a look.

I choose a plain helper method over a constructor or fixture because not every test in the class wants to land on the schedule. For example, the earlier test that asserts Hymns.GetByGUID returns null sets up its own state. A fixture would force schedule navigation on tests that don't need it. The helper has to keep the wait before it returns, or the date assertions could race the schedule load. No behaviour changes, so the existing assertions remain the check.